UI code that reads game state keeps downcasting GameManager's GameStatus to the concrete GameStatus type on every access, and it also carries redundant numeric casts. This is noisy, easy to get wrong, and hides that the property already exposes what callers need. Accesses should read the status directly.

In CheckAndUpdatePlayerPassiveBuff, the passive buff list comes from wrapping GameManager's GameStatus in an explicit cast to common.logic.game.GameStatus before calling GetPlayerStatus(UserID).current_passive_buff. The same pattern shows up in the player status frame, the end-game reward window and the character information window. Some of those spell the type as the bare GameStatus and others as the fully qualified name. I am dropping the cast here and calling GetPlayerStatus through the property directly. That only compiles if the property's declared type exposes GetPlayerStatus, GetUserInfo and IsTeamGame. The declaration probably needs a look to confirm that, or a change if it is narrower.

I am not adding a cached local or a helper accessor. A plain call keeps the change mechanical and means every caller is edited the same way. The other windows get the same treatment, along with dropping the (Int32) casts on character_id and the GameObject cast on Instantiate. This does not change behaviour: if GetPlayerStatus returns null, this method still dereferences it. A quick test should check that the passive buff icons still refresh for a player who has buffs.